The chart readers in the AutoIo JSON import read boolean-style chart elements through several separate local helpers. This covers the show* data-label flags, outline, frame, marker, line-shape and shape-property flags in series, axes, legends, data labels and external data. Keeping these copies in step is error-prone, and a flag could end up read differently depending on which chart part it sits in. I want every one of these elements read by a single shared boolean reader. The same JSON should then give the same value everywhere, and a future fix should only need to be made once.

Today each of these readers handles a boolean-like chart element the same way. It advances the reader, sets the member to null when the token is JsonToken.Null, and otherwise calls ReadValueElement(reader, handler) or ReadValueElement(reader, serializationContext) and stores the result in a member such as ShapeProperties, Outline, Frame, Marker, LineShape, Shape, Anchor or Format. One data-label reader even carries a comment saying that all the show* flags go through ReadValueElement, each into its own member. Some member names don't obviously match the JSON key they hold; why they are named that way is unclear. The names don't matter here, because the target members stay as they are.

The need is consistency. The same call appears across many reader classes and probably resolves to more than one local definition. Any difference between those definitions would mean a flag is read one way in a bar chart and another way in a legend entry. The drawing reader already offers DrawingJsonReader2.ReadBooleanElement, and routing every one of these call sites through it gives one place that decides how a boolean element is read. I prefer that to patching each local ReadValueElement so they match, which would leave the duplication in place for the next change. I also prefer it to writing a new shared helper beside the existing one.

Edge cases sit mostly at the boundary of the call. The null check stays in front of the call at every site, so null handling doesn't change. Still, I need to confirm that ReadBooleanElement leaves the reader on the same token as ReadValueElement did. Every caller breaks or continues straight back into its property loop, so if the helper consumes one token more or one less, the next property is misread. I also have to check that ReadBooleanElement returns the same type the members expect. It must accept each context argument passed here, which is sometimes named handler and sometimes serializationContext. The same goes for each value form ReadValueElement accepted before.

Beyond these call sites, the other reader files with the same pattern need the same swap. The show* comment in the data-label reader should name the new call. After that I should look for any remaining callers of the old ReadValueElement overloads. Where none are left, I remove them so that nobody brings back a second path by accident.

Tests should load JSON for each affected chart part with these flags set true, set false, and set to null. They should then check that the model members come out the same as they did before. They should also check that the properties after each flag still parse correctly, which catches any change in how the reader is positioned. One case should put the same flag in two different chart parts and confirm they give the same value.